The library view (platform tabs, game cards, details, status bar) now lives in its own shell component with its own card and snapshot types, and the catalog and firmware helpers it relied on have been reworked. The desktop window's self-test no longer builds: it still calls the old subtitle and category helpers and filters firmware options by a property that no longer exists. It also leans on an assertion helper this file does not own. The self-test should compile again and check the same rules as before, because it is the guard that catches library and storage-estimate regressions.

The self-test in DesktopWindow walks every target tab and asserts things about the library state. Today each visible card is checked against a catalog title through LibrarySummary.TargetLabel(title, target.Key). The artwork check picks SegaTrio cards through LibrarySummary.TargetCategory(..., target.Key). The kff2 cache test selects its firmware option with item.Selectable. After the rework, none of these match the current API. The subtitle for a title on a target comes from LibrarySummary.For(title, target.Key). Category is a plain property on the catalog title. The firmware option flag is now Available. I will point each call at the current member and keep every condition the same: same target, same SegaTrio string, same requirement of built-in entries, and the same Single call, so none or several matches still throws.

The category change needs some care. The old call passed the target key, so category could in principle differ per target. Now I compare the title's own Category to "SegaTrio". The card ids tested are ti99-monkey, ti99-segatrio and picoleco-segatrio. Their category probably does not depend on the tab, so the set of cards whose two artwork states must resolve should stay the same. If a target used to relabel one of them, that card would drop out silently. It is worth checking the catalog entries for those ids.

The assertion helper is the second break. Every check here calls AssertDesktop(condition, message). With the shell moved out, the helper has to live somewhere this partial class sees it. The new shell checks use their own local Require that throws InvalidDataException. I will mirror that by adding a private static AssertDesktop at the end of DesktopWindow that throws InvalidDataException with the message. Callers then fail the same way whichever check trips, and the self-test runner can treat both kinds of check alike. I would rather not reach into the shell checks class for it. That class counts passed requirements and owns its own window, so it is the wrong thing to couple the window self-test to.

The Atari storage section has branches for firmware that makes HamsterOS required and for older packages with an optional checkbox. Both need the same one-card estimate checks. Three things must hold together. IncludeDesktopForPreparation("a8duo", selectedFirmware) must agree with whether any desktop bytes are expected. EstimateStorage(estimatedCards, "a8duo") must give EstimatedWriteBytes of at least those bytes. The estimate's Note must contain the reason. I will put this in a small local function beside estimatedCards, so each branch states only the expected bytes and note text. The failure message names both, which makes a failure readable. The existing checks in those branches still need a look, to route them through the helper without dropping any condition.

Edge cases: when no desktop is expected, passing zero means the inclusion flag must be false and the write-bytes bound is trivially met, so only the note is really checked. The 4097-byte card still rounds to two 4 KiB units, and nothing here changes the later 8192-byte assertion.

Once this is done, the full self-test should run through unchanged in meaning. Every target tab should still list only qualified offerings with matching subtitles, the RAD subtitle should still read exactly as before, and selected SegaTrio cards should still resolve both artwork states. The kff2 option should still be unique, and each Atari branch should pin down the desktop-inclusion flag, the minimum estimated bytes and the explanatory note.